The optional parameter of RecalculateMinMax is called "fir", an unclear abbreviation that readers may take for a filter term. Its summary comment repeats the abbreviation. Please give it a clear name so the re-arming behaviour of the first-range flag reads plainly.

RecalculateMinMax takes an optional bool named fir that defaults to false. When it is true, the method sets _firstCal back to true after giving calRange its starting values. It computes calRange from starting values of int.MaxValue and int.MinValue. The doc comment on _firstCal says passing "fir = true" re-arms it, so the short name appears in two places. The parameter means "treat this as the first calculation", so renaming it to first matches _firstCal and the comment wording. A longer name like resetFirstCal is possible, but first keeps the comment short and mirrors the field.

The behaviour does not change, since the default and the condition stay the same. Callers that pass the argument positionally are unaffected. Any call that uses the named-argument form fir: true would stop compiling, so I still need to search the project for such calls and update them. The rename is cosmetic, so no new test is needed. Existing tests that reset the range should keep passing.